The print window's code-behind is out of step with the rest of the application. Its partial class `d` sits in a `DORVEVIA.Innsatu` namespace instead of the root namespace the other windows use. It also declares its own copies of fields, shared members and WithEvents control references. Other parts of the same class, or the markup, probably declare these too, or nothing uses them. The class should live in the application's own namespace and build cleanly as one partial type, with each member declared only once.

Partial class `d` currently opens `Namespace Global.DORVEVIA.Innsatu`. Right at the top it declares a long set of members:
- private state: `_パターンID`, the `_dic帳票`/`_dic定数`/`_dic基本項目`/`_dic追加項目`/`_dic設定値` dictionaries, the two `Row_U000_U040` lists, `_strTemplateID`, the work-path and tab-flag fields, and the logger fields `myEventlog` and `myFilelog`;
- shared members: `Current`, `gstrWorkExcelFileFullPath`, `gintEsc`;
- WithEvents fields: `GcSpreadGrid1`, `Grid_ColumnDefinition_TabContorl0`, `TabControl1`.

Other files are being folded into the same `d` type, and several of them carry the same names, such as `_dic定数`, `myEventlog` and `myFilelog`. Once they are all one type, a name declared in more than one part is a compile error. The WithEvents control fields probably also clash with fields the markup generates for named elements.

I could rename the duplicates or keep one copy here. Instead I am clearing the declarations out of this part and moving the namespace to `Global.H2.Innsatu`, so the type sits beside the rest of the H2 code. The namespace only works if the markup's class attribute and every caller that refers to `DORVEVIA.Innsatu.d` are updated to match. That includes code touching `d.Current`, `gstrWorkExcelFileFullPath` or `gintEsc`. I still need to check those callers.

The method bodies in this file, including the Excel export routine whose doc comment describes its True/False return, probably still use many of these fields. Each name they use must end up declared exactly once across the partial set, with compatible types. A test should confirm that the project builds, that the window constructs, that named controls such as the spread grid and the tab control are still wired for their event handlers, and that the export path still reports success or failure as the comment describes.